On Mono, when the document window scales to its font, the drawing canvas doesn't reach the right and bottom edges of its splitter panel. It also doesn't track the panel when the splitter moves. The canvas should fill its panel, keeping the designer's margins, wherever the splitter sits, as it does on .NET.

The canvas is a user control anchored inside Panel1 of SplitContainer1. When the form auto-scales to its font, Mono scales the control's location but not its size. The anchors then record distances to the panel edges from a control that is too small, so the right and bottom gaps come out wrong. They stay wrong as the splitter moves. .NET scales both location and size. The narrowest fix is in the control itself: override ScaleControl and pass BoundsSpecified.Size along with whatever was specified to the base. That way the size scales too, and the anchor margins match the designer's. I'd rather not compute sizes by hand or re-anchor in the form after load, because that is more code and fragile across runtimes. On .NET, adding Size should probably be a no-op, since Size is presumably already specified there, but that still needs a check.

The test should create a canvas and move the splitter 300 pixels left, then back to where it started. In both positions it should assert that Panel1's client width minus Canvas.Right, and client height minus Canvas.Bottom, each lie between 0 and 8. A small margin is allowed, but the canvas may never overflow the panel.